When a report is exported to RTF, every page's footer appears in the export, but the page header (for example the shipped "{Server Name}|{Database Name}") does not come through on each page. The RTF output should carry each page's header exactly once per page, the same way it carries the footers.

SetHeaderFooter only refreshes things in object-details mode, so cover-sheet and contents pages keep what they set. In that mode it sets g_vsPrinter's Header and Footer from GetHeaderText and GetFooterText, and that is all. The printer draws the header, but nothing in this routine writes it into the RTF stream. Footers already show up there for each page number, so the header is the part that is missing.

I'll call ExportHeader from inside the same object-details block. The call happens only when PageEvent is PAGE_EVENT_NEW_PAGE, and never for other page events, so a header is written once per new page and not again on later refreshes. I still need to check that ExportHeader writes the current header in the right place relative to the page break. The test should split the RTF on "\page" and expect exactly one " \tab DEVSERVER \tab Sales\par " in each piece, next to the existing footer checks.